The folder-type enum offers several names for what seems to be the same kind of folder. Contacts can be asked for as `Contact`, `Contacts` or `ContactsFolder`, and similar overlaps exist for chat, calendar and "no type". Call sites mix these freely, so readers can't tell whether they mean different things. It is also easy to pick a spelling that behaves subtly differently. I want each folder kind to have a single, consistently singular name, with every caller using it. Chat dialogs, contact pickers and the invite form must keep finding exactly the same folders as today.

This chat form looks up a contacts home set in five places, each via `GetHomeSet(FolderType.Contacts)`. When a multichat entry's `Uin` differs from its `SpecificUin`, it resolves the specific contact with `FindItemByUniqueId` on the first contacts home set. If nothing is found, it falls back to `OpenMultichat`. The two suggestion providers for the contact text box are built on the first contacts home set, one for the Teamchat case and one for the directory-dependent contact type. The picker's `chatContactsHome` prefers the binding `MailAccount`'s contacts home set and falls back to the IM account's own. If neither exists, it returns early. The static invite helper builds its `ChatContactSuggestionProvider` the same way for `XmppUser`.

The problem is the enum, not this logic. `FolderType.Contact` is already used elsewhere, for example in the combined mask that collects all home sets. Meanwhile `Contacts` and `ContactsFolder` are also in circulation for the same purpose. Those plural and suffixed names are going away in favour of one name per kind, so every reference here has to become `FolderType.Contact`. The same consolidation touches other files. `InstantMessenger` becomes `Chat`, `Calendar` becomes `Event`, and `Null` becomes `None`. There is also a related `IMContactType.Channel` to `Room` rename. This form only needs the contacts one.

I could keep the old names as obsolete aliases and migrate gradually. That would leave the ambiguity in place and let new code keep using the old spellings, which defeats the point. A straight rename means the compiler flags every leftover reference, which is what I want. None of the surrounding behaviour needs to change. The `First()` calls still throw when an account has no contacts home set. `chatContactsHome` keeps `FirstOrDefault` with its null check, and the binding-account-first preference stays as is.

The one real risk is that `Contacts` was not a pure alias of `Contact`. If it was a composite flag value, or carried a different bit, `GetHomeSet` could return a different set or a different first folder after the swap. That would change which contacts the suggestion providers offer and which contact `FindItemByUniqueId` finds. I need to check the enum definition and how `GetHomeSet` matches flags before relying on this being a no-op. The same check applies to `ContactsFolder`, `InstantMessenger`/`Chat`, `Calendar`/`Event` and `Null`/`None` in the other files. There the `(folder.Type & folderType) != 0` test and the `None` comparison depend on the underlying values.

A test should check that, for both a mail account and an IM account, `GetHomeSet(FolderType.Contact)` returns the same folders in the same order as the old contacts lookup. That keeps the first home set used by the suggestion providers and the invite form unchanged. It should also cover `chatContactsHome`: it prefers the binding account's contacts, falls back to the IM account's, and yields null, skipping the picker, when neither exists. Finally, the solution must build with no remaining references to the retired enum names.